Creating a new wallet group makes it active, but players stay bound to wallets from the previous group, unlike switching groups normally. Separately, saved text with a literal backslash followed by "n" or "p" loads back wrong. Both should round-trip correctly.

CreateGroup stores the group, adds it to GroupList and sets ActiveGroupId, but it leaves ActorToWallet alone. SetActiveGroup drops those bindings when the active group changes. So after creating a group, actors still point at wallets from the old group. I'll clear ActorToWallet in CreateGroup before ScheduleSave and RaiseChanged, matching SetActiveGroup. A test should create a group while a binding exists and check that the binding is gone.

The unescape helper chains Replace calls, handling "\n" first, then "\p", then "\\". Take the characters backslash, backslash, n: the first Replace consumes the second backslash and emits a newline, when the intended result is a literal backslash followed by n. Reordering the Replace calls can't fix this, so I'll walk the string once, left to right. A backslash takes the next character, mapping n to a newline and p to a pipe. A trailing lone backslash is kept as is.

One side effect: any other escaped character now loses its backslash. That is probably fine if the matching escape function only emits these three sequences, but it still needs a look. Tests should round-trip an escaped backslash before n and before p, plus a trailing backslash.